The start window can open a strip footing, a wall and other members, but it cannot open a corbel. I want a Corbel entry that starts a new corbel with sensible defaults. It should show the corbel's inputs together with its strut-and-tie results, so a corbel can be designed from the main launcher like any other member.

Today each button handler in the start window builds a project and hands a single input control to winMemberHost. The strip footing one, for example, builds a StripFootingProject and passes a StripFootingInput. A corbel differs because its useful output is the strut-and-tie analysis, not only the inputs. So I build a CorbelProject and call project.Analysis.RunAnalysis(project) at once. That way the analysis view has results on first display rather than an empty model. I stack CorbelInput and the CorbelAnalysis view in a StackPanel and pass that panel as the host's content, which leaves winMemberHost unchanged, provided it accepts any UIElement. That still needs a check.

The name CorbelAnalysis clashes across namespaces, so I write the control's full name, Renledex.Interface.Connection.CorbelAnalysis, and add the System.Windows.Controls and connection usings. The XAML button wiring to btnCorbel_Click has to be added too. A test should check that a default CorbelProject runs its analysis without throwing.